Several forms in Evverel have misspelled control and handler names: the certificate form's "from existing key" radio button, its private-key encryption password box and label, its assemblies label, and a method with the wrong capitalisation. Similar slips exist in other forms. The misspellings make the code hard to search and read, and tests that look controls up by name have to repeat the typos. I want these identifiers spelled correctly and consistently, with no change to what users see or to the scripts the forms generate.

Right now the certificate form builds its CREATE CERTIFICATE script from controls whose field names are misspelled. The "from existing key" radio button is rbFromExisiting, the private-key encryption textbox is tbEncryprPrivateKey, its label is lblEcryptPrivateKey, and the assemblies label is lblAssembies. The helper that disables the private-key group is DisableprivateKey, while its sibling is EnablePrivateKey. The misspellings also appear in the designer-style setup code. That code assigns the same misspelled strings to each control's Name property, wires CheckedChanged and TextChanged to handlers named after the typos, and repeats them in comments such as the note that rbFromExisiting and rbNewKey share groupBox1. Nothing here is a functional bug. The script logic works, but anyone grepping for "Existing" or "Encrypt" misses these controls.

The cause is just typos that spread. Each control name appears in several places: the field declaration, the construction, the Controls.Add call, the property block, the event wiring, the handler method, and the call sites in the enable and disable helpers. I rename each identifier everywhere it appears. That includes the string given to Name, so the runtime name matches the field. I also rename the handlers rbFromExisting_CheckedChanged and tbEncryptPrivateKey_TextChanged so the handler names line up with their controls. The comments that mention these names get updated as well.

I could fix only the C# field names and leave the Name strings alone, but that leaves the form with two spellings for one control. Code that finds a control by name would still need the typo. It is cleaner to change both at once. I keep the user-visible Text values exactly as they are: "from existing key", "Encryption by password:" and "Assemblies list:". Sizes, locations, tab indices and Enabled defaults also stay untouched, so the layout does not move.

The same cleanup belongs in the neighbouring forms. The service form's Drop button is called btnRemoveInitiator even though its text is "Drop" and it adds to the to-drop list, so it becomes btnDrop, along with its click handler. The queue form has lblProceudre, which becomes lblProcedure. The endpoint form uses the locals iscomma and en to record whether an AUTHENTICATION or ENCRYPTION clause was written. Renaming them to hasAuthentication and hasEncryption makes the existing comments read naturally. Those are local renames with no change to the comma logic.

Other places may depend on these names. The tests fetch controls by field-name string through a helper F<T>(f, name). Those lookups, for example "rbFromExisiting" and "btnRemoveInitiator", have to switch to the new spellings, or they fail at runtime rather than at compile time. I still need to check whether any resource file or other code keys on the old control names. I also keep this pass to clear misspellings. Names that only have odd casing, like btnprivateKey or tbPrivatekeyFile, can wait for a separate pass if anyone wants it.

For tests, the existing scenarios already cover this if they are updated. One checks rbFromExisting, selects an assembly, and fills in the backup path and name. Another selects a service and contract and clicks btnDrop. Both should find their controls under the new names and produce exactly the same script text as before. Having the script output stay identical is the main point to pin down, because it shows the rename changed names only and not behaviour. That includes that the renamed TextChanged and CheckedChanged handlers still trigger Write.